Opening the CINR monitor for a selected terminal crashes when that terminal has no network entry. This happens for a node replayed from a log, or one whose network a running refresh has not re-read yet. The app should instead tell the user the terminal's network information is missing and stay open.

Today the handler sets window.mBaseMacAddress from checkTerms[0].MacAddr. It then dereferences the result of NetIDList.Find to read MasterMAC. Find returns null when no NetIdInfo's RouteInfoList contains that MAC, so .MasterMAC throws a NullReferenceException. The CinrMonitor window has already been constructed with this as Owner by then. A node replayed from a log, or one whose network a refresh has not read back yet, hits exactly this case. Without a network entry there is no master to measure against, so the monitor is meaningless anyway.

I'll do the lookup first, keyed on checkTerms[0].MacAddr directly rather than on the window field. If it comes back null, I show an error MessageBox like the other failure paths here and return before creating the window. Otherwise I pass netInfo.MasterMAC through. A test should select a terminal whose MAC is absent from every RouteInfoList and confirm no exception occurs and no window opens. A second test should confirm a present terminal still gets its network's MasterMAC.